The per-URL filter cache keeps a separate entry for every distinct query string, so it grows without limit as requests arrive (e.g. ?page=2, ?page=3…). The cache is also shared across request threads. Query-string URLs should still get correct filters without filling the cache.

Today each new URL string is matched against mFilters, sorted by sequence, and stored in mUrlFilerTable under the full URL. URLs carrying query strings are effectively unbounded, so the table grows with traffic. It is also a plain Dictionary read and written by concurrent requests, which can corrupt it. I could strip the query string and cache by path. But filter matching probably looks at the whole URL, so two query strings on the same path might select different filters. Skipping the cache for any URI containing '?' keeps the results correct and bounds the table to query-free URLs. Those requests pay a fresh match each time, which I accept.

I also switch the field to a ConcurrentDictionary behind IDictionary, as the binder and view tables do. Its explicit IDictionary.Add throws if the key already exists. I still need to check that the lookup-then-Add path runs under a lock, so two threads racing on the same new URL cannot throw. A test should request "/shop/list.aspx?page=2", expect the same three handlers as the plain path, and read mUrlFilerTable through reflection to assert that key was never stored.